Reading a count or another array member on a value whose type is only known when the script runs, such as a 辞書's entry in 「E(「x」)の個数」, compiles wrong today. The compiled code treats 個数 as a call to a noun procedure named 個数 instead of reading the member of the list the entry holds. The interpreter reads the member. Compiled scripts should do the same, so that 「E(「x」)の個数」 gives the entry's element count, just as 「文書2の要素一覧の個数」 already does for a .NET array.

In this emitter, a member phrase that names a noun procedure is first checked against the receiver's static type. If that type is known, has no attribute member of that name, is not a list, and is not a .NET array whose member matches an attribute of the flex PTypeArray, the code builds a BaseNounPhrase and calls the noun procedure directly. Only when GetPType() returns null does it go to EmitMemberOrNounProcedure, which decides at run time between the member and the procedure. A 辞書 entry is probably not typed as null here but as a non-null variant PType. That variant has no attribute 個数, so the first branch takes it and emits a noun-procedure call. The run-time choice is never reached.

My fix tests the receiver with PType.IsVariant instead of only against null. In the first branch, a variant receiver joins the array exception: when the member name is one the flex array answers to (個数 and the like), the direct noun call is skipped. The second branch then fires on IsVariant rather than on == null, so the member-or-procedure choice is made at run time, as the interpreter does. I keep the flex-array attribute check instead of exempting variants outright, so that names the array does not know go on as before. I still need to confirm that IsVariant is true for a null PType. Otherwise the old 「Cの合計」 path, where a procedure's result has no type, would stop reaching EmitMemberOrNounProcedure. The comments above both branches need to mention the 辞書 entry case.

Tests should cover 「E(「x」)の個数」 on a 辞書 holding a list, and check that it returns the length. They should confirm that 「Cの個数」 and 「Cの合計」 on an untyped procedure result still behave as before, and that 「文書2の要素一覧の個数」 is unchanged. Compiled output should match the interpreter in each case.